Factoring advances entered in the factoring section do not show up in either the cash flow report or the balance sheet. A business that draws an advance against its invoices and later repays it sees neither the cash coming in and going out nor the amount owed to the factor. Both movements are real money and a real liability, so the cash flow and the balance sheet are both wrong whenever factoring is used. Factoring records should appear in both reports like other financing.

The report layouts list, for each report, which sections contribute to it. The balance sheet draws on BS_SECTIONS: fixed assets, bank accounts, other assets and liabilities, loans, capital accounts and forecast records. The cash flow draws on PNL_SECTIONS plus fixed assets, other assets and liabilities, and capital accounts. NodeType.FactoringSection is in neither list, so a FinancingRecord such as an advance is never picked up. The fix is to add the factoring section to the balance sheet sections and to the cash flow's extra sections.

Each layout also has a Factors array, and its length appears to track the number of sections: six entries for the six balance sheet sections and ten for the cash flow. So adding a section means adding one more factor to each, or the arrays probably fall out of step. On the balance sheet, only the bank accounts section has a factor of 1, which likely feeds the "Net Bank" line. Factoring is not bank, so it gets 0 like the other non-bank sections. In the cash flow every section counts toward "Net Cash Flow", so factoring gets 1. I still need to check how Factors is indexed, to confirm the new entry lines up with the section appended at the end.

A test should add a factoring record, set an advance balance of -1000 in the first period (money owed, kept negative), and run the budget and system calculations. The "Factor" row of the monthly cash flow should read 1000, -1000, 0: cash in, then repaid. The balance sheet row should read 0, -1000, 0 over those first three columns.